In the deep-save method, the local dictionary of delegates that run between saving a live entity and saving a deleted one is named `collectionsToFetch`. That reads as if the code loads related collections. Other data-access bases already name this holder for its purpose, deep-save handles. This one should follow so the code describes what it does.

Right now the method saves the entity first if it is not deleted. It then builds an empty `Dictionary<Delegate, object>` called `collectionsToFetch` and loops over it, calling `DynamicInvoke` on each key with the value cast to `object[]`. Next it saves the entity if `IsDeleted` is set, and finally sets the dictionary to null. The dictionary holds deferred save work, not fetches, so the name misleads anyone extending it. The sibling base class is moving from `deferredLoads` to `deepSaveHandles`, and I want the same name here so the generated bases match.

I am only renaming, to `deepSaveHandles`, at the declaration, the loop and the null assignment. Because the dictionary is local and scoped to the enclosing block, nothing outside it changes. Behaviour should stay identical: the save order, the invoke loop (still empty at this point), and the `return true`. No new test is needed beyond existing deep-save tests still passing. I'll also check other generated bases for the old name.